When one script pushes several talks or screens at once, they come up in the wrong order: the last one pushed shows first. They should show in the script's own order, as the first-commit screens push them, so events read as written.

This test runs an analysis work to the end and then takes the top form, expecting it to be the 分析赛车 screen (TYPE_ANALYSIS, value1_ equal to the research). That only holds because forms pushed together by one script stack with the last one on top, which is exactly the reversed order I am fixing. Once talks and screens of one script show in script order, the research's screen comes first and sits on top, with the analysis screen right beneath it. So the test has to take the form at GetFormsNum() - 2 instead of GetTopForm(), and its comment should say the analysis screen is shown after the research's screen.

I could look the form up by type_ instead, but fetching it by exact position also pins the new order, which is worth keeping. Other tests move with this: the research-complete talk now comes before the level-up screen, the shop keeper's first-time words come before the account prompt, and a new script test should check two talks pushed together appear in order.